The test module's Execute helper duplicates, almost line for line, the parameterized-statement code that the example host's Program module already uses to load its rows. Two copies can drift apart, and then the tests would seed data differently from how the host does. The tests should insert rows exactly the way the example host does, with only one place to maintain.

Right now TestDatabase.Execute opens its own connection. It gets it from DbProviderFactories using "System.Data.SqlClient" and Repository.ConnectionInfo. It binds the alternating name/value pairs as parameters and returns ExecuteScalar converted to an integer, or 0 when the result is nothing. Program.Execute in the example does the same thing, but it is Private, so the tests could not reach it and copied it. The fix is to make Program.Execute Public and have TestDatabase.Execute delegate to Example.Program.Execute, passing the ParamArray through. Once the module no longer touches DbProviderFactories, its System.Data.Common import can go.

I'm keeping the TestDatabase.Execute wrapper rather than rewriting callers such as the package insert helper. That keeps callers unchanged. I'll add a short doc comment saying it runs statements as the example host does. One behaviour needs checking: the test copy returned 0 for a null scalar. I should confirm the Program version handles that the same way, since plain inserts without SELECT SCOPE_IDENTITY() rely on it. Existing tests that seed rows and read back identities should keep passing unchanged.